When a mailbox file's name contains a comma, the conversion goes wrong in several ways. Errors in that file are not counted against its row in the progress grid. The mailbox name also breaks the conversion report CSV into extra columns. Separately, progress, row status, the Cancel button and the completion state update only when the callbacks arrive on a background thread, and only one leftover "Pending" row is marked "Not Migrated". The grid and both reports should be correct for every file, whatever its name and whatever thread reports progress.

Each progress callback in this view marshals to the UI thread with an InvokeRequired check. The progress update, the Cancel button disable and the final progress-bar disable each have only the Invoke branch. When the callback already runs on the UI thread, InvokeRequired is false and nothing happens. The bar does not move, the row status stays as it was, Cancel stays enabled and the bar is never finished. The error-count update already has an else branch that calls updateErrorStatus directly, so I will give the other three call sites the same shape. Each will call updateProgress, enabledisableUI(false) or DisableProgressBar directly when no marshalling is needed. Throwing or asserting the thread instead would only move the failure somewhere else.

The error handler replaces commas with underscores in the file, folder and subject before it writes the error line. That keeps each error line at four CSV fields. It then passes that same sanitised l_File to updateErrorStatus, which compares it with column 10 to find the row. Column 10 probably holds the real source path, so a path with a comma never matches and that row's error count stays at zero. The fix is to pass p_obj.File, the untouched path, for the lookup and keep the sanitised copy only for the CSV. I also thought about storing the sanitised path in column 10 instead, but that would spread the CSV rule into the grid and could affect anything else that reads that column.

The conversion report builds each line by joining grid cells with commas. Column 0, the mailbox name, is written raw, so a name like "first, old" adds a field. I will replace commas with underscores in that cell only, to match the error report. The other cells written on that line are probably numeric counts, so they can stay as they are. Quoting the field would be another option, but the error report already uses underscores, and using the same rule in both keeps them consistent for anyone reading them.

NotMigrated's summary says it relabels only the first "Pending" row. It does stop after the first match, so with several unfinished files only one is relabelled. I will remove the early exit so every row whose column 9 is still "Pending" becomes "Not Migrated", and update the summary comment to match.

The grid control also needs a look. The grid presumably fills its cells through CellValueNeeded, and that event only fires in virtual mode. It is probably worth making sure the data-source setter turns virtual mode on, otherwise reading row values back in a test may return nothing. I also need to check the comments around the Invoke calls. The old ones describe the "only off the UI thread" behaviour as intended, and they should now say that the update happens on the UI thread either way.

The end-to-end output test should use a source file whose name holds a comma, such as "first, old.mbox", with one message that cannot be written. It should assert that the grid row shows "first, old" with an error count of 1 and status "Completed". It should check that the conversion report line reads "first_ old" followed by the expected counts. It should also check that the error line starts with the source path with commas replaced, then the file and folder name with underscores. Checking that the progress bar reaches 100 and that the report button and Help menu come back covers the completion path.